The tag detail page should open and show its area, object, atom, value, time and description fields under the other runtime we are moving the portal to. Right now its code-behind declares labels whose names differ only in letter case, which stops this from working reliably.

This page class declares LBLAREAINFO, LBLOBJINFO, LBLATOMINFO, LBLVALUETEXT, LBLTIMEINFO, LBLDESCINFO, LblAREAText, LblOBJText, LblATOMText and LblDESCText. It also declares LblAreaText and LblAreaInfo, and probably more mixed-case twins after them. C# accepts fields that differ only in case. A runtime that binds control IDs from the markup to fields without regard to case probably finds two candidates, so it fails or fills the wrong field. The upper-case set looks like leftovers. I will drop it rather than rename the markup IDs, so that each control ID matches exactly one field.

Before deleting, I need to search the markup and the code for any use of the upper-case names, because every reference has to point at the mixed-case fields. A test should open a tag from the list and check that its detail shows the value, for example "Value: 4.25" for PT102 - High limit.